The smart-union object type enumeration stops at the simple union. It has no kinds for arc, fill, pad, region, stroke shape, text, track and via. It also rejects the other spellings that some code uses for the via-shielding, accordion and via-stitching kinds. Those kinds and names should be accepted, and the existing values should stay the same.

Today TSmartUnionObjectType ends at eSimpleUnion, and TSmartUnionObjectTypeConsts.Last points there, so any First-to-Last loop stops at the simple union. I am appending the eight object kinds (arc through via) after eSimpleUnion rather than inserting them anywhere earlier. Appending leaves every existing member's numeric value untouched, which matters if these values are stored or compared elsewhere. The alternate names for via shielding, accordion and via stitching become explicit aliases of the members they name. An alias gets no new slot, so a caller using either spelling reaches the same value.

Because the aliases sit after the new kinds, Last must name sphUnionObjectType_Via directly and not the final declared member. A test should check that Last is the via kind and that eSimpleUnion keeps its old value. It should also check that each alias equals its target and that a First-to-Last loop reaches all eight new kinds. Switches over this type probably still need a look for cases covering the new kinds.